When several room rules are selected, the placement range indicator is backwards. It appears when all the selected rules share one placement and is hidden when they differ. Some other rule's kind and start-level range flags are inverted the same way. The indicator should show only when the selected values differ, matching how style ranges already behave.

Today IsPlacementRangeValue returns AllEnumHaveSameValues over the selected rules' placements. So it is true when they agree. The doc comment even admits this ("despite the name") and contrasts it with IsStyleRange, which negates the same check. The fix is to negate the placement check so it means what its name says. I'll rewrite both doc comments so they describe the two flags as parallel, and reword the setter comment from "agreement flag" to "range flag". I prefer this to renaming the property or flipping the bindings, since IsStyleRange already sets the convention. I should still check that no view binding was written against the old inverted meaning.

The same mistake sits in another rule model, on IsKindRangeValue and IsStartLevelRangeValue, and those get the same negation. A test should select two Top rules and assert the flag is false. It should then add a Bottom rule and assert the flag becomes true.